The rescan handler in ApplyScanResult works out its fallback selection (first device when the previous one is gone) with the same clamp written twice. The matching tests are also roundabout. I want this cleaned up without changing behaviour, so the selection logic stays easy to follow.

Today `keep` comes from `FindIndex` on the new scan results. It is -1 when there is no `_current` or when no device matches its Udid and Name. `Math.Max(keep, 0)` is then evaluated twice: once to pick `_current` and once for `_lstDevices.SelectedIndex`. The two must always agree, because `_current` is set first so the `SelectedIndexChanged` handler sees no change and logs nothing. I'd rather clamp `keep` to 0 once and use the same value in both places. The result is the same, and a later edit can't let the two drift apart. An empty `found` would still fail on `found[0]`, exactly as it does now. The caller probably guards against that, but it needs a look.

The tests get matching tidying. The rescan check uses a `tick` loop with a -1 sentinel. I'll turn it into an `Action` that runs the scan and checks that index 1 and "iPad de Paul" are kept. It runs once, the log count is captured, and it runs again to confirm no new journal line. The stalled-tool test builds its path by hand. I'll use the existing `Beside` helper instead, which has to become public, and then drop `using System` in that file.